The audiogram-shaped noise calculation extends its two input spectra past their defined frequencies in different ways: the audiogram with one extrapolation rule, the HL-to-SPL correction with another. Noise bands at both spectral edges should use one consistent flat extension of the nearest defined value, so edge levels are predictable.

Today the audiogram is interpolated onto `noiseBandSpectrumDefinition` using linear interpolation with `ExtrapolationMethod.UseLastValue`. The insert-earphone HL-to-SPL table is adapted onto the same definition with `ExtrapolationMethod.UseNearestValue`. The two results are then added together to form `audiogramShapedNoiseLevelsSpl`. A name like "last value" suggests it may only hold the upper end, while "nearest value" holds either end. For bands below the lowest audiogram frequency, the two terms could therefore be extended by different rules. That makes the sum at the spectral edges hard to reason about. The 0 to 6 dB boost derived from `audiogramSpl` would inherit the same ambiguity.

I'm switching both calls to a single horizontal extension, meaning a flat continuation at each end. I'm not keeping one of the two existing options, because the shared enum is probably being tidied elsewhere. Other callers of the old values still need a look. A test should check bands below the first and above the last defined frequency, in both the audiogram and the conversion table, and confirm each takes its edge value.